Several statements in the Win32API helper class run far past the line width the rest of the codebase keeps to. They are the reflection calls in BeginPaint, EndPaint, SendMessage and the window-long lookup, plus the RECT initializer in BeginPaint. They are hard to read and review side by side. Other source files are being brought into one consistent style at the same time. This file should be wrapped to match, and nothing it does should change: painting, message sending and style lookups must work exactly as before.

This class fakes a few Win32 calls on top of WinForms internals through reflection. BeginPaint builds a WM_PAINT message and calls the non-public static PaintEventStart on xplatUI to get a PaintEventArgs. It then makes an off-screen Bitmap of at least 1×1 from the control's ClientSize, hands out its HDC, and fills rcPaint from the clip rectangle. EndPaint draws that buffer back and calls PaintEventEnd. SendMessage finds xplatUI's internal SendMessage overload by looking up the internal Msg enum type. The window-long lookup reads the protected CreateParams property to report Style or ExStyle. Each of these statements sits on one very long line, mostly because of the BindingFlags arguments and the parameter arrays.

Nothing is broken. The work is about making the code readable and consistent with the files being reformatted alongside this one. Those files get the same kind of wrapping on long native-image calls and a change to this-qualified member access. The long lines here are the odd ones out.

I plan to insert line breaks only at natural argument boundaries. For example, the break goes before the BindingFlags argument, before the trailing object array, or before the last initializer member, with a continuation indent. The code does tempt a bigger refactor, such as pulling the repeated BindingFlags.Static | BindingFlags.NonPublic into a shared value or caching the MethodInfo lookups. I am choosing not to do that here. It would change when reflection lookups happen and mix behaviour changes into a formatting pass, and a layout-only edit should be trivially verifiable. The this-qualification used elsewhere does not apply, since these members are static.

In C# the whitespace is not significant, so the edge cases come down to care. I must not reorder the object-initializer members of RECT. I must not drop or duplicate an argument in the Invoke arrays. The type array that picks the SendMessage overload has to stay exactly typeof(IntPtr), msgType, typeof(IntPtr), typeof(IntPtr), or the lookup would return null. I also need to keep the parentheses balanced around the casts, because a misplaced parenthesis could change what the cast applies to.

No other code needs to change because of this file; the companion files are getting their own formatting changes. The check is that the project builds and behaves the same: controls that use BeginPaint and EndPaint still paint, the trackbar and general SendMessage paths still dispatch, and GWL_STYLE and -20 still return Style and ExStyle. If there is a style check or line-length rule in the build, it should now pass for this file. Beyond that, there is no new behaviour to pin down with a test.